The games grid talks to the server using bare numbers: 4 to ask for the games list, 17 to ask for the tournament list, and 4 again to decide whether an incoming list is games or tournaments. The numbers say nothing about what they mean, and the grid could drift out of sync with the rest of the client if a code ever changes. The grid should refer to these commands by meaningful names, like the other screens, without any change in behaviour.

Right now gamesGrid sends commandProperty 4 with MASK_GAMES when the games button is pressed, and 17 with MASK_TOURNY for the tournament button. In onGridDataEvent it sets gridListType to GRID_TYPE_GAMES only when resp.commandProperty equals 4, and every other command falls through to GRID_TYPE_TOURNY. The same kind of literal appears elsewhere: 6 for joining or watching a table in Tables, TableManager and Lobby, 18 for private joins, 207 for the megajackpot, and 1 or 0 for result codes. So I'm replacing them all with shared named values in ConstantUtils. Here 4 becomes CMD_TABLE_LIST_CASINO and 17 becomes CMD_TABLE_LIST_PRIVATE.

I'm using the central constants instead of private consts in gamesGrid, because the other screens need the same codes and one shared definition keeps the client consistent. The compare in onGridDataEvent has to use the same constant as the request, or the games and tournaments lists could stop matching up. The doc comment on that method mentions "command 4", so it gets reworded. The else-branch stays as it is, so any command other than the casino list is still treated as tournaments. ConstantUtils must hold the right values: CMD_TABLE_LIST_CASINO as 4 and CMD_TABLE_LIST_PRIVATE as 17, and that needs checking. A test should confirm that each button still sends the expected code and mask, and that a casino-list response is typed as games while a private-list response is typed as tournaments.